In the averaged prediction grid, the discriminant-analysis (DA) columns show nothing. Each DA model gets a header, but its binding index is computed with a formula that does not match the row layout. The averaged row array is also sized without any cells for DA models. The result is that DA columns are empty or point at the wrong cells.

Each DA model should have one column in the averaged grid. That column should list the distinct groups assigned across all spectra of that sample name. Users need this to see classification results per sample alongside the averaged quantitative predictions.

In the averaged view, every quantitative model gets four cells: mean, SD, n as used/total, and annotations. The models are laid out in group order after the two leading cells for position and sample. The row array is sized as four times the total count of regular, local, MLR, SVM, ANN, calc and PCA models, plus two, and a comment says DA models have no cells there. The DA column binding uses `(... + calcmodels.Count + i) * 4 + damodels.Count + 2`. That leaves out `pcamodels.Count` and multiplies the DA index by four. So the bindings either fall inside the PCA block or point past the end of the array. Nothing ever fills a DA value.

I will give DA models one cell each, placed after the whole PCA block. The index for DA model i becomes the four-cell block size plus i plus 2. The row length grows by `damodels.Count`. One cell per model is the right fit because DA produces a class label, not a number that needs a mean and SD. Copying the four-cell pattern would leave three meaningless cells per model. Putting the DA cells last keeps every existing offset for the other model types unchanged.

To fill the cell, I loop over `spc.ns` and pick the spectra whose `spc.l_samplename` equals the current sample name. From each one I take `nmdl7.l_Neighbor[i][j][0]` as the DA result for model j, which is probably the assigned group. I collect the distinct values in first-seen order and join them with ", ". If the replicates all agree, the cell shows a single group. If they disagree, the user sees every group that was assigned. I need to confirm that `nmdl7.l_Neighbor` is indexed by spectrum, then DA model, and that element 0 is the group label. If no spectrum matches, the cell is an empty string, which is fine.

The header comment about DA columns needs updating to match the new layout. A test should check three things. First, for a mix of model types including PCA and several DA models, each DA column binding is the four-cell block end plus i plus 2, and the row length matches. Second, a sample whose replicates get differing groups shows them joined in first-seen order without duplicates. Third, the non-DA columns keep their values.